Job-sync photos can only be read today. The attachment store fetches a photo from the sync client once and then serves it from its disk cache, but a photo taken on this host has nowhere to go. Nothing saves it where the reader will find it, and nothing retries an upload that fails because the sync server is unreachable. New photos should be stored locally and be visible straight away. They should then be sent upstream, and an upload that can't finish now should be retried later, oldest first, until it either succeeds or is refused for good. Field evidence must not be lost to a flaky connection.

At present `JobAttachmentStore` is purely a proxy. It maps an organization and sync id to `{root}/{organizationId}/{syncId:D}.{ext}`. On a miss it downloads from `ISyncAttachmentClient` and writes the cache, and on a hit it serves the file from disk. It has no path for bytes that originate here, and nothing records an upload that still has to happen. The need is a writer side and a durable retry.

I want the store itself to be the writer. It will implement a second interface, `IJobAttachmentWriter`, and write to exactly the same path the reader uses. A freshly saved photo is then a cache hit at once, with no round trip and no second copy. `SaveAsync` writes to a `.tmp` sibling and moves it over the target, so a reader never sees a half-written file. `Delete` removes the file and any marker; `File.Delete` tolerates a missing file. A database queue table is the other option. I prefer a `.pending` marker beside the photo, because the pending state then lives with the bytes, survives restarts, and needs no schema work. An orphaned marker is also easy to spot and drop.

`PublishAsync` reads the saved file and calls `UploadAsync`. An Uploaded or Rejected status settles the photo: the marker is deleted and the matching outcome is returned. Any other status writes the marker with a UTC timestamp and returns Queued. The marker write uses `CancellationToken.None`, so that once the status is known the queued state is recorded rather than cut short. A file missing at publish time counts as Rejected, since there is nothing left to send.

`UploadPendingAsync` goes onto `IJobAttachmentStore` so a caller can drive retries. It scans the root recursively for markers, orders them by last write time, and takes at most `max`. For each marker it recovers the organization id from the directory name, the sync id from the file name and the extension from the path, then republishes. A marker whose names don't parse, or whose photo is gone, is deleted and counted as settled, so junk can't block the queue forever. A re-queued photo gets its marker rewritten, which refreshes its write time and moves it behind older entries. That gives rough rotation instead of one stubborn photo starving the rest.

Some points still need a look. `Path.GetExtension` returns the extension with its leading dot. `PathOf` passes it through `AttachmentPaths.NormaliseExtension`, which probably strips the dot, but the same raw string also goes to `UploadAsync`, so I need to check the client accepts both forms. If the client can throw instead of returning a status, one failure would abort the retry loop. Elsewhere, dependency registration has to expose `IJobAttachmentWriter` as the same instance as `IJobAttachmentStore`. Something, probably a periodic background task, has to call `UploadPendingAsync`. Any other `IJobAttachmentStore` implementation needs the new member.

Tests should pin down several behaviours. A saved photo is served by the read path without an upstream call. Uploaded and Rejected clear the marker, and any other status leaves one and returns Queued. Publishing a missing file returns Rejected. `UploadPendingAsync` processes oldest markers first, stops at `max`, returns only the settled count, and drops markers with unparsable names or no photo. `Delete` removes both the file and its marker.